The zone browser can only tell whether a zone has rewards. It cannot show what those rewards are, so players learn what a zone pays out only after they play it. The zone data the server sends now includes the reward itself, and the client should read it so the browser can list a zone's rewards. Zones now have only a level cap, with no minimum level.

Right now ZoneCard.Read takes, in order, a MinLevel byte, a MaxLevel byte, a HasRewards boolean, the ZoneInfoType byte and a string array of plugin names. The boolean says nothing about which items a zone gives, so anything that wants to show a reward has nothing to show. The new wire order drops MinLevel and replaces the boolean with a reward card GUID, where 0 means no reward. I will read that GUID and resolve it through Game.Catalogue.FetchCard with CardView.Reward into a RewardCard field, which stays null when the GUID is 0. This matches the wire, and the reward tooltip can then list items from the card.

Removing MinLevel and turning HasRewards into a property change the members callers see, and callers still need a look. To keep existing callers of HasRewards working, I will make it a getter that returns whether Rewards is not null. Any code that reads MinLevel must be found and fixed. A fetched card may still be loading, so consumers have to wait on its IsLoaded before they read its items. A test should run Read on a GUID of 0 and check that Rewards is null and HasRewards is false. It should run Read on a nonzero GUID and check that a card is fetched. It should also check that ZoneInfoType and the plugin names still decode at their new offsets.